The character icon position lookup is hard to read: the offset variables are named for the wrong axes, so the one called X is added to Y and vice versa, and a comment has to warn readers about it. Make the names match their axes without changing any returned position.

Right now the lookup walks `data.characterIconData`, copies each entry into `tempIcon`, and on an `iconType` match returns the icon's position plus two offsets. `defaultIconPositionX` holds 100 but is added to y, and `defaultIconPositionY` holds -50 but is added to x. The result is correct, but only the "crossed" comment explains it. I could swap which variable is added to which component so the code reads naturally. That would move every icon, though: x would get +100 and y would get -50. Instead I keep each value on its axis and rename the variables, so Y holds 100 and X holds -50. I also drop the `tempIcon` copy, because the loop variable is only read and the copy does nothing. The comment then only needs to state the offsets.

A test should pin down that an icon at (10, 20) still returns (-40, 120). It should also check that a missing icon type still gives Vector2.zero, as the comment states. In the same pass I rename the vague `obj1`/`obj2` in the viewport content code to `nameObject`/`sentenceObject`.